When the retrieve job reports status changes from a background thread, the form updates its buttons off the UI thread, which can throw cross-thread exceptions or leave the controls inconsistent. The logs dialog is also never disposed after it closes. Both should behave correctly.

StatusChanged calls base.StatusChanged() and then immediately computes IsWorking from Status and toggles the job buttons. The comment I'm adding relies on the base posting this override to the UI thread whenever it is called from another thread. So on a worker thread the base call queues a second invocation, and the current code still goes on to touch controls from the worker thread. I only need to return right after the base call when InvokeRequired is true. The queued call then does the real work on the UI thread. I'd rather not add a second marshal here, because that would update twice. I should confirm the base really does marshal in this way. A test should raise a status change from a background thread and check that the buttons change only on the UI thread and that nothing throws.

In bntShowLogs_Click, frmLogs is created and shown modally, but it is never disposed. A form shown with ShowDialog is not disposed automatically when it closes, so every open leaks its handles. Wrapping it in a using block releases the form as soon as the dialog returns. The behaviour the user sees stays the same.